When I pick a portrait photo for an insect on the expeditions screen, the square it shows is taken from the edge of the picture instead of its middle. This happens both while naming the insect and in the log. The photo should show its centred square in both places, so the insect is actually in view.

In the image-loading helper in Utils, the centerImage branch sets height and width to the same shorter edge before it computes the offset. It then computes offset as (width - height) / 2, which is always zero. The square crop therefore starts at the corner rather than the centre. The fix is to compute the offset from the texture's height minus the square's size, so the margin is split evenly. I'll also reword the comment there to say the square is centred. I'd rather fix the offset where it is calculated than compensate in each screen that shows the sprite, because the expeditions naming view and the log item probably both go through this helper.

The test should pin this with a 6×10 photo. The texture width stays 6, and the sprite rect should be (0, 2, 6, 6): a 6-pixel square, 2 pixels in from each end of the long side. After a short wait, the log item's Photo should show that same rect, because the log is a second place where the wrong crop would appear. A square photo should still get an offset of zero. Landscape photos take the other orientation path, which still needs a look.